The export code no longer builds now that the automatic-export settings keep their mode and file type as plain integers instead of enum values. The automatic list export should compile again, and each mode should still export exactly the same lists as before.

Where lists are exported, the loop keeps a list only if `ExportAutomatique.Activer` is set, `Mode` is not `eModeExportAutomatique.Aucun`, and `Mode <= p_Mode`. The comment there already says this relies on the numeric order of the enum. `Mode` now holds an integer, and C# has no implicit conversion between an int and an enum for `!=` or `<=`, so this test stops compiling.

I could cast `Mode` to `eModeExportAutomatique`, but I cast the enum side to int instead: `(int)eModeExportAutomatique.Aucun` and `(int)p_Mode`. The other call sites already compare that way, and the comparison stays purely numeric, which is what the comment describes. A stored value outside the enum still compares by its number, as it did before.

The other readers of `ExportAutomatique.Mode` and `Type` need the same treatment, including the one that reads `Type` against `eTypeExportFichier`. A test should fix, for each mode value and each `p_Mode`, which lists get exported. It should also check that `Aucun` or an inactive setting exports nothing.